When a code enforcement case is removed, its related-application links (the records that pair the case with another application, stored under APKEY1 and APKEY2) must be cleaned up too. A case can appear on either side of such a link, and links that don't involve the case must survive. Otherwise orphaned links point at a case that no longer exists.

The case test suite covers J43 cleanup behaviour such as parent/child links, but nothing checks related-application links. The clean-up I need is the job of Case.DeleteAssociatedApplications. I still need to check what that method does today and make it delete the related-application links. The tricky part is that a link stores two keys, and the case may sit in APKEY1 or in APKEY2. A delete that filters on only one column would leave half the links behind. The delete also has to be narrow: a link between two other applications, or a link from some other case to itself, must not be touched.

The test builds two cases and three links: case→other, other→case, and other→other. It then calls DeleteAssociatedApplications on the first case. Next it loads ApplicationRelatedLinkCollection with Application1 set to the other case and expects exactly one remaining link. That only proves cleanup if the collection's Application1 filter matches either key column, and I still need to confirm that. If it does, two of the three links mention the other case together with the deleted case, so a count of one means both sides were cleaned and the unrelated link survived.